The self-test code has built up private coroutines and helpers that nothing calls any more. In the minion self-test part these are the Grave Call Ring screenshot routine from issue 1023, the loop that summons a set number of thralls, and the single-cast diagnostic. Similar leftovers sit in the merchant, map-affix and staff-size test files. They still compile, but they add noise, make the suite look as though it covers more than it does, and hold old assumptions that nobody checks. Remove the dead code and leave every self-test that is still reachable working exactly as before.

The minion section of the `SelfTest` partial class holds three private coroutines that I believe are orphaned. `GraveRingShots` builds an invisible slab 40 m above the player and sets `Rings.TestKey` to six copies of the Grave Call Ring's stable hash. It counts the seated fingers, takes ring screenshots, equips the ring into Ring0 for a doll close-up, and then drops one on the ground with auto pickup off for a close camera shot. `CallThralls` keeps attacking with the staff in hand until `n` more minions stand or `n` attempts have been made, then fills the shared `called` list. `CastOnce` makes one attack and logs the weapon, whether the attack started, whether an attack was seen, `MinionReserve.Count` and stagger state.

The need here is cleanup, not a fix. As far as I can tell none of these three has a caller left. The same pattern appears in the sibling test files: `MkDress`, `UnpinSkillRoll`, `Bag`, `SellItemOf`, `MerchGate1106Step`, `OldFind`, `OldAffx`, `MkClearLine`, `HandInstance`, `BackInstance` and `StaffSizeStep`. I am removing them together so the suite stops carrying paths that look live but cannot run. Because `SelfTest` is a partial class spread over many files, "private" does not settle reachability. Before I delete anything I have to search the whole class, and any command dispatch table or string-keyed step list, for each name.

I considered keeping them behind a flag or moving them into an archive file. I prefer deleting them outright. They are private, apart from the internal `UnpinSkillRoll`, so no code outside the assembly can depend on them, and keeping them would leave the same stale code in place. If the issue 1023 screenshots are ever needed again, version control holds them. I am not rewriting or merging any helper that stays, such as the camera shot routine or `Unsummon`. Those keep their current bodies.

The main edge case is what these functions leave behind. `CallThralls` was one writer of the static `called` list, so I need to check whether other code still reads or writes `called`. If nothing does, the field probably becomes dead too, though I will only remove it once that is confirmed. `GraveRingShots` relies on `RingShots`, `Fits`, `Give`, `Rings.TestKey`, `Rings.FingerOfSeat`, `Gear.UtilitySlots.PutRing` and the `ntBase` prefix. Each of those needs a look to see whether another step still uses it; I will not chase them blindly. The `selftestminionrfring` command named in the summary also needs checking: if a dispatcher still maps that name to this routine, deleting it breaks the build, and the command entry has to go in the same change.

In the other files, removing `UnpinSkillRoll` means the `skillPin` Harmony instance is never unpatched through that path. I should confirm that `PinSkillRoll` is not paired with an unpin call somewhere I still rely on. Removing `SellItemOf` may leave `Ac` or `Rarity.Set` with fewer callers, which is harmless. Removing `MerchGate1106Step` may also leave a step registration pointing at nothing, which needs the same search.

Verification is mostly mechanical. The project must build with no missing-symbol errors across every partial file. Any now-unused `using` directives or fields should be noticed rather than left half-dead. The self-test commands that remain, mimic rewards and the merchant sell flow among them, should run and report the same OK or FAIL lines as before. Nothing observable at runtime should change, because only unreachable code is removed.